Typing a number followed by the percent key in the calculator, such as "15%", does not turn it into that percentage of the first operand. The percent action only runs when nothing comes before the '%'. It should run for the "15%" form, which is what users expect.

The percent action splits the code on the first character of CalculatorCodes.Percent. It enters its body only when str[0], the part before the first '%', is empty. So for "15%" the number is ignored and nothing is computed. The bare "%" case goes through instead, and the OutputNum setter quietly turns the empty string into "0". The condition is simply inverted. I flip it so the body runs when a number precedes the percent sign. It then puts str[0] into Calculator.OutputNum and applies the operation from GetMathOperation(CalculatorCodes.Percent), which should replace the output with 15 percent of FirstNum. I also rewrite the comment to describe the new behaviour.

A lone "%" now skips the body. Whatever happens after the if for that case still needs a look. Inputs with more than one '%' still only use the part before the first one. A test should check that "15%" with a known FirstNum gives the expected percentage, and that a bare "%" no longer feeds "0" through the operation.